Once a cached dynamic asset passes its refresh interval, the resource manager re-requests it on every frame instead of once per interval, and that floods the lookup service. Expected: at most one refresh request per interval. The manager should also stop receiving game events after it shuts down, and should not leak textures when a dynamic image fails to load.

In the update loop, each tracked asset compares `elapsed` against `RefreshTimeInSec`, both on the retry path and on the refresh-on-timeout path. When it is over the limit, the code bumps `numRetry` on the retry path, writes "last_update_request" to the registry and sends a request. But `asset.lastUpdate` is never moved forward, so `elapsed` stays over the threshold and the same branch fires again on the next frame. The fix is to set `asset.lastUpdate = now` in both branches when the request goes out, so the interval starts again from that moment. I could instead base the check on the registry timestamp, but that is a string written with `DateTime.Now` and is meant as a record, not a timer. The in-memory field is what `elapsed` is probably computed from.

Two other fixes go in while I'm here. The teardown code nulls `_fileServerManager` but never removes the `OnGameEvent` listener from `Events.instance`, so a destroyed manager could still be called. In the image loader, the early returns for null bytes, a failed `LoadImage` and a zero-size texture skip `Destroy(tex)`, which leaks the texture. A test should set a short refresh interval, run frames for a few seconds and count lookup requests for the asset. The count should stay in a small range rather than growing with the frame count.